Three things in the town's movement are broken. Strafing ignores the forward direction: the strafe offset takes its depth from the move vector's vertical part, so when the run heads along z, a strafe does nothing along z. Waiting for a turn works only once; after the first junction, every later wait ends at once. Backing the town off after a death should push it back along its heading by the fixed step, and it does not. All three should behave correctly.

In StrafeBy, the strafe vector is built as (-moveVector.x, 0, -moveVector.y). The move vector lies in the ground plane, so its y is probably always zero. That means a strafe never shifts the town along z, and on the straight start of a run, which goes along z, it does nothing. The fix is to use -moveVector.z. A test should check that after StrafeBy(1), one engine step moves the town's local z clearly further than a plain step does. WaitForTurn loops until turnWaitEnd is set and never resets it, so every later caller returns at once. I clear the flag once the loop ends, so each wait needs a fresh TurnRoadSegment entry. If two coroutines wait at the same moment, only one may see the flag before the other clears it. That still needs a look at the callers. The test should check that right after the turn, one wait finishes and the next one does not.

For BackOff, the documented -70 step should be along the town's heading rather than the current move vector. In FixedUpdate, I add GetMoveVectorTest() * distance to currentPos next to the normal speed-based step. I still need to confirm that distance is the offset BackOff sets and that it is consumed or reset afterwards. Otherwise the offset would be added again on every fixed step. A test in the old tutorial's right-corner street should check that game over moves the town's z back by more than 60.